GrantSession ignores a valid sid whenever a username is supplied without a password. A caller holding a username and a saved sid cannot resume the session and fails instead. The sid should be used whenever the username/password pair is incomplete, so such callers can log on with it.

In the branch of GrantSession that handles an incomplete credential pair, the sid logon through DbLoginIf.DbCSSIDStrLogon only runs when username is empty and sid is non-empty. A call like GrantSession("admin", "", sid) never reaches the sid logon. That contradicts the intent that username and password together take priority, and it means a partial credential blocks the fallback. I'll drop the username check so any non-empty sid in that branch is tried. I won't add a password check instead: the outer condition probably already sends a full pair elsewhere, so this branch only needs to know whether a sid exists. The doc comment also needs updating, to say the sid is used when username or password is empty.

The case with neither a full pair nor a sid should still fail before any logon is attempted, and that condition stays. A bad sid should still surface the nonzero return as a failure. The test should pin both cases: after a normal login, fetch the sid with GetSID. Then GrantSession("admin", "", sid) should succeed, and GrantSession("admin", "", "no-such-sid") should return false.